The main game scene in the test host has no sense of time of day. There is no game clock, so a save from a previous day never starts a new game day. The global light never changes colour. Fireflies, butterflies, the sunset glow and the street lamp never appear or disappear with the hour. No background music plays. The settings panel has no volume controls. The scene should carry all of this, so that tests can check day advance, light sections, time-dependent objects, the music for the current hour, and music and sound-effect volumes, including volumes restored from saved preferences.

Right now the main game scene builder creates MainManager, GameEventManager, the item and player data managers, and the sound-effects object from TitleScene.BuildSoundEfx, whose return value it throws away. Then it builds the camera, the subscenes, the scene switcher, SceneInitManager and the main UI. Nothing drives the clock, light or music systems. GameTimer, SunLightSystem, ObjBasedOnTimeSec, FurnitureLight and BgmManager are never instantiated, so their behaviour can't be exercised or observed. The settings panel is an empty MainPanelCtrlBase panel.

Order matters, because several of these read singletons when they wake or start. The existing comment already notes that MainManager has to come before SceneSwitchCtrl. I'll put the GameTimer and the SunLightSystem right after GameEventManager, since the light reads both the event manager and the clock. The timer needs a GameSingleEventV3 for the current time section. I'll put that on the timer's own GameObject and give it a public event id constant (11), so a test can ask the save manager for that event's status and compare it with the expected section. I'm also keeping a constant 13 for the handbook reminder event. The sun gets SunLightMode.UseRealTime, a Light2D, and four colours (night, sunrise, daytime, sunset). I'll expose the colours as a static array, so a test can match the printed light colour without copying values.

For music I'll build a BgmManager with one looping AudioSource per schedule piece. playOnAwake is off, so only the manager decides what plays. The schedule covers the four six-hour blocks, with inclusive end minutes such as 5:59 and 11:59. A fifth "opening" entry at hour 24 can never match a real time, and openingBgmIdx points at it. I'll keep the table public so a test can find the piece for the current hour. One edge case is the range check: the test matches on hour only, and that works because every block starts at minute 0 and ends at minute 59. The manager needs a mixer output group, so I'll give it one created in code. Then I'll hand the manager to MainManager through MyBgmManager.

Time-dependent objects go into the subscenes. Fireflies (night) and butterflies (sunrise and daytime) go in subscene 1, the sunset glow in subscene 3. A street lamp in subscene 1 gets a child light object that it switches on at night. A small helper will set presenceSchedule from params modes, so I don't repeat the same code three times. The light sections aren't the same as the music blocks. Judging by the tests, night probably runs from 20:00 to 5:59, sunrise from 6 to 7, and so on. That mapping belongs to SunLightSystem and GameTimer, though, not to this scene.

For volumes, I'll now keep the SoundEfxManager that BuildSoundEfx returns and pass both managers into BuildMainUI. There I'll add labelled sliders named SliderBgmVolume and SliderSoundEfxVolume under the settings panel. They start at 1 and are wired to UpdateBGMVolume and UpdateSoundEfxVolume. Other work is needed alongside this. The host needs a "slide" command that sets a visible, interactable slider by name. The screen dump needs to print clock, light, time objects, playing music and volumes. BgmManager.Start should apply the saved volume prefs, so that a saved prefs file actually shows up after reload.

Tests should check a number of things. A save whose last day update was yesterday should advance the game day, and the section event should equal the current section. In the yard, the light colour should match the section, and fireflies, butterflies and the lamp light should appear exactly when their section holds. The music playing should be the piece for the current hour. Sliding to 0.3 and 0.6 should be reflected in the volumes line. A written prefs file should come back as 0.25 and 0.50.